The waveform measurement's trigger setup passes arguments to TriggerParamFactory under names that do not match what the factory declares. Sibling measurements use yet other names for the same slots. The call should bind correctly and read the same as its siblings, with the trigger behaviour unchanged.

This measurement builds its trigger parameters by calling TriggerParamFactory with eight named arguments after DataDictionary and ScpiName. The current names (gateDelay, trigOut, supportBbIq, supportedTriggerSources, periodTrigSyncSource, singleFrameTrigger, trigPointState, syncOutput) probably do not match the constructor's parameter names. C# binds named arguments by name, not by position, so a mismatch either fails to compile or points at the wrong meaning. The sibling NR5G EVM and occupied-bandwidth setups each use their own names for the same slots, so the names have drifted rather than the values.

I will rename each argument to the factory's names: useVideoTrigger, useRfBurstLevelRelative, supportsBBIQ, defaultTrigSource, defaultTimerSyncSource, defaultAutoTrigState, supportTriggerHoldoffType and supportTvTrigger. Each keeps the value in its position: true, true, MeasConfig.SupportBBIQ, the Video-only source array, PeriodTrigSyncSource.None, false, true, false. I will not reorder or change any values, because the only aim is for the existing values to bind. A test should check that the project builds, and that this measurement still defaults to a Video trigger with BBIQ support following MeasConfig.SupportBBIQ. Matching TriggerDepFactory.AddDeps calls elsewhere also need the same check.